The budget report that compares each project's programmed spending against its ceiling is wrong whenever a project has more than one area budget row for the current year. That project shows up several times, once per area row, and each copy carries only one partial ceiling. Each project should appear once per group in the result, with its ceiling equal to the total of all its area budgets for the year.

Prespuesto builds q1, which groups programmed budget by IdProyectos, Partida and CapituloInterno. It inner-joins that to q2, which selects presupuesto and IdProyectos from Poa_ProyectosAñoAreaPresupuesto joined to Poa_ProyectosAño for the year in Poa_SistemaAñoVigente. q2 is not aggregated, so a project with N area rows gives N q2 rows. Every q1 row for that project is then multiplied N times, and each copy shows a single area's amount rather than the full ceiling. The existing comment even documents the repetition. The fix is to make q2 return one row per project: sum presupuesto and group by IdProyectos. I keep the column alias presupuesto so the outer select and the mapping code need no changes.

An alternative would be to deduplicate in the outer query or in C#. That would still leave the ceiling as one arbitrary area's value, so aggregating inside q2 is the right fix. The inner join behaviour does not change: projects with no ceiling row or no programmed budget still drop out, and Estatal and Federal stay 0.0. I also update the comment to describe the summed ceiling. A test should seed a project with two area rows for the current year and assert one row per q1 group, with the ceiling equal to their sum.